The User and Title styled properties in the AddUser control are registered with ViewPracticalAccess as their owner, apparently copied from that control. Bindings and styles that target AddUser.User or AddUser.Title may therefore misbehave or collide. AddUser should own its own properties.

In the AddUser class in Evbetro.Hub.Parts, UserProperty and TitleProperty are registered through AvaloniaProperty.Register with ViewPracticalAccess as the owner type. Avalonia keys registrations by owner. These properties are therefore recorded as belonging to ViewPracticalAccess even though AddUser declares them and their CLR wrappers. Because Register is generic on the owner, the compiler also ties the property's owner to ViewPracticalAccess, not AddUser, while its value type stays User or string. If ViewPracticalAccess registers properties with the same names, this can cause duplicate-name registration errors. It can also make XAML bindings and style setters on AddUser resolve incorrectly.

The fix is to change the owner type argument to AddUser in both registrations. Name, default value and OneWay binding mode stay as they are. I'd rather not switch to AddOwner from ViewPracticalAccess, because that would keep a coupling the control doesn't need. A test should construct AddUser, set User and Title, and check that they round-trip. It should also check that both controls can be instantiated together without registration conflicts.